In the Viewer's SpawnObject method, the string parameter is named go. That name usually means a GameObject, but here it holds a resource path. Because of that, the loop variable further down has to be called go2. I want the names to say what they hold, so the method reads clearly and is easier to maintain. Behaviour should not change.

SpawnObject takes a string called go. It passes that string to Resources.Load along with typeof(GameObject), so the value is a Resources path, not an object. Because go is already taken, the foreach over audioPlaybackButton near the end of the method uses go2 as its loop variable. Both names mislead a reader: go suggests a GameObject, and go2 looks like a second copy of something. The fix is simply to rename the parameter to path. That frees up go for the loop variable, which really is a GameObject.

This is a rename only. The same string reaches Resources.Load, and each audio playback button's SetActive still depends on activeNode.audioFunFact being non-null. Callers pass the argument by position, so they should be unaffected. I'd still search for any named-argument calls that use go:, though that's unlikely in Unity code. No new test is needed beyond a quick check that a model still spawns and the fun-fact buttons still toggle as before.